The horse attribute reroll test in StableTests covers the server call and the stat bars, but it never checks what the reroll costs when the player holds reroll tickets. I want the test to give the player tickets first, then confirm after the reroll that the ticket count and the discount-coupon text reflect the payment. Without that, a regression in ticket handling goes unnoticed.

RerollAttributesAndKeepTheResult builds a script from OpenAttributes(). It then clicks xilian, rerolls, buys through add/goumai, and saves via onReqSaveorCanelAttribute. It asserts the reqGetSingleBusinessHorseInfo and reqPurifyAttribute(101, 1) server calls, the tili bar and the preview colours. The player starts with no tickets, so the ticket path is never exercised. I insert "server prop give_prop 3" into the OpenAttributes() script, ahead of Pattern, using Replace. That way the shared opener stays as it is for the other tests, and the prop exists before the attribute panel is built. Putting the grant at the very start could be reset by whatever Pattern marks, so it goes just before Pattern.

The assertions read the first tree dump of Attr. They should pin two things: the xilian button's number child reads "3", and the coupon label reads "抵扣券:1/3", one ticket used out of three held. I match the "3" with its parent node and indentation. A bare "3" would match almost anything.